Device emulation state that exists only in the browser's localStorage is not restored when the app starts. After a reload, the remembered device, whether emulation is enabled, and the window position and size are lost, even though they were saved. They should come back the same way they were left.

SxDeviceViewModel.OnInitializeAsync currently does all its work synchronously. It calls LoadState, clamps the orientation for the active profile, recomputes, and returns a completed ValueTask. LoadState reads preferences through a synchronous call, and that call only sees what the store already has in memory. A browser-backed store keeps the emulation key in localStorage, so on a fresh load the in-memory copy is probably empty and the defaults win. My plan is to make the method async. If _preferences also implements IAsyncUserPreferences, I await GetAsync for PrefKey first, which should fill the in-memory copy, and then I run the existing sequence unchanged. I am not reworking LoadState itself to be async. That keeps the change small and leaves stores that are not async untouched. The order still matters because the orientation clamp depends on the loaded state.

For the test, I set up JSInterop so that "localStorage.getItem" for "sx.device-emulation" returns JSON with emulation enabled, device "pixel-9", and window 10, 20, 500, 400. Then I render SxDeviceEmulationHost and wait for the toolbar to appear. I assert that the controller's ActiveProfile.Id and its window X, Y, width and height match the stored values.